The serial download code borrows MAX_DIGITAL_INPUTS and TIME_GAP_IN_MINUTES for values that have nothing to do with digital inputs or time gaps: the size of the tenths buffer, the full size of older repeat packets, and an offset threshold. Retuning the duty-cycle gap or the input count would silently break packet parsing. Packet decoding should depend only on the packet format. Each constant should mean only what its name says.

Right now prevTenthsBuffer is allocated with MAX_DIGITAL_INPUTS. For fileVersion <= 1, the REPEAT and REPEAT_CORRUPT paths set packetFullSize to MAX_DIGITAL_INPUTS. The branch that goes on to inspect prevTenthsBuffer[12] is gated on nBufferOffset > TIME_GAP_IN_MINUTES. The values happen to be 32 and 15, which is why it works. But 32 here is a packet length and 15 is a byte offset, not a count of inputs or minutes. TIME_GAP_IN_MINUTES is really the duty-cycle threshold for "recorder off". If anyone adjusts it, the reader starts checking byte 12 at the wrong point in the stream. I could invent packet-size constants instead. But the newer-version branch already writes packetFullSize = 16 as a plain number next to these, so writing 32 and 15 directly keeps the packet logic uniform and easy to compare against the format.

The buffer has to stay at 32 bytes. packetFullSize can reach 32, the corrupt path writes indices 0 and 1, and the later check reads index 12, so nothing about sizes may shrink. The same coincidental reuse exists elsewhere: digInDesc lookups using PLOT_MAX_TEMP and TIME_GAP_IN_MINUTES as descriptor indices, the default plot limit of 15, SpeedBoost, and the firmware substring index. Those need the same cleanup, and the constants' doc comments should stop advertising the side uses. A test should decode version 1 and version 2 downloads, including a corrupt repeat, and produce identical output before and after. It should also confirm that changing TIME_GAP_IN_MINUTES no longer alters decoding.